When the view model moves the current record of the bound collection view, the grid-like control does not follow. For example, after a list reload the model makes the saved record current, but the user sees a different row selected or none at all. The selected row should always track the collection's current item.

Today the control's data-collection setter subscribes only to CollectionChanged through INotifyCollectionChanged, and OnDataCollectionChanged just calls ShowDataCollection. Nothing listens for the view's current-item changes. So when the model sets CurrentItem after a reload, the control keeps whatever row it had. I'll also subscribe to CurrentChanged in the setter and unsubscribe from the old collection alongside the existing CollectionChanged unhook, so replacing or clearing the collection leaves no stale handler. The handler calls FocusItem with _dataCollection.CurrentItem.

The trap is feedback. The control probably updates the view's current item when the user picks a row, and that write raises CurrentChanged again. The existing _synchronizing flag seems to guard that path, so the handler does nothing while it is set. A null CurrentItem still needs a look to see how FocusItem handles it. Tests should check three things: a model-driven current change selects the matching row; a user selection causes no re-entrant refocus; and the old collection's events are ignored once it has been swapped out.